The sidebar panel no longer builds. Opening the LUT studio on the full list (instead of favourites) calls a handler that does not resolve, and the comparison divider's white brush is ambiguous. The sidebar should compile again with the same behaviour.

In the comparison view, SidebarPanel builds a 3-wide Border as the divider. It gives that Border a SolidColorBrush made from an unqualified `Colors.White`. That name probably does not resolve, or resolves to the wrong type, given the usings in this file. Qualifying it as Microsoft.UI.Colors.White pins it to the WinUI colour set, which the other Microsoft.UI.Xaml types there already use. Adding a using could clash with other Colors types, so the full name is the safer fix.

The browse-all handler clears _openFavoriteLuts and then forwards to OnBrowseAllLutsClick. That name probably no longer exists. OpenLutWorkshop_Click is the handler that opens the studio, so I forward to it with the same sender and a fresh RoutedEventArgs. The flag must still be cleared first. A check should pin that down: after the click, the studio opens on the full list, not favourites. The divider should still draw white above both images. Other missing members and the binding code for the panel are handled in the other files.